The type that tells chart pens and brushes which chart style entry to use is called CustomPolicy, a name that says nothing about charts or styles. It should carry a name that says what it is, so rendering call sites are easier to follow. Rendering output must not change.

In AddFermionTerm I build a pen with GetTimeout(DefaultPort.Frame, Colors.Black, CustomPolicy.Parmcount) and a brush with PopulateForm(..., Colors.White, CustomPolicy.Parmcount), then draw and fill the DarkGray rectangle. The same type runs through the whole chart renderer. AsDelete and onMemberChange take it as a parameter, TestSerialize1 checks for SkillMode, and the frame, background, plot-area, label, error-bar and drop-line paths each pass one of its members. The type says which chart style entry a part uses, but the name CustomPolicy hides that. I am renaming it to TChartStyleEntry.

A using alias per file would only paper over the old name, so I am renaming the type itself and every reference in one pass. That covers parameter types as well as member accesses. The member names stay as they are, so which entry each call selects does not change. Other files that switch on or store the value still need a look so none are missed. The compiler will catch stragglers. Rendering tests should confirm that chart output stays the same, including the black pen and white brush fallbacks here.